Several communication error paths stall or leave the wrong thing on screen. Answering Yes on the warning dialog never hands the result back to the caller. When a response reports maintenance, the maintenance dialog disappears right after it opens, so the player never sees it. Choosing No on the HTTP error dialog sends the request again but leaves the error window showing. Going back to the title can hang when one of the comm windows is already closed. Each of these should finish cleanly: the caller gets its result, the maintenance dialog stays up, and no stale window is left behind.

The close-all routine before the title transition chains three closes: CloseWindowCommNow, then CloseWindowCommError, then CloseWindowLoading, each started from the previous one's callback. Its own comment says the first two return without calling back when their window is not open. So if the comm-now window is already gone, nothing after it runs, and neither does the final _callback. The warning dialog's button handler has the same problem. It calls CloseWindowCommNow after closing the dialog, but the comm-now window was closed before that dialog opened. The callback that decides on a retry and reports back to the caller therefore never runs, and a warning answered with Yes never reaches the caller.

I could make CloseWindowCommNow and CloseWindowCommError call back even when their window is closed. That would change them for every caller, and each caller would need checking. Instead I'll add a small CloseWindowIfOpen(bool, Action<Action>, Action) helper. It calls the close only when the matching isOpenWindow flag is set and otherwise runs the next step at once. I'll use it in the close-all chain, and for the loading step as well to keep the chain uniform, plus in the warning handler. Each flag is read when its step runs, not when the chain starts. That matters for the later steps, because earlier closes may change state.

The maintenance case is an ordering bug. The response handler opens the maintenance dialog and afterwards closes whatever dialog is current on the main thread, which is now the maintenance dialog itself. Moving the close of the current dialog (ResetCurrentWindow plus Dialog.Close) ahead of the maintenance check lets it clear any earlier dialog and leaves the maintenance one open. CommonWarningDialogAndSuccess still runs after both, so the caller's callback still fires.

For the HTTP error dialog, the No action goes straight to OpenWindowCommNow and retries through latestCallback, and nothing ever hides the error window. I'll wrap that in CloseWindowCommError so the retry starts only after the error window has closed. latestCallback still has to be set by that point, as before. The Dialog helper is being adjusted alongside this so that Cancel moves the Ok action to Yes and clears Ok, and button actions that close the dialog first go through Dialog.Closing. Whether any other dialog in this file relies on the old Ok/Yes overlap probably still needs a look.

Tests should cover each of these. Yes on a WarningExist reply delivers WarningExist to the callback. A maintenance status leaves the localized maintenance message as the current dialog after the callback, and its OK requests TitleScene. On a 503, the error window shows CODE:503 and the API name, and Yes reaches the title with the error window hidden. No closes the dialog and the error window, sends the request again, and ends in SUCCESS.